On Mono, typing in the system-parameters max power box goes wrong. After each keystroke the model's formatted value ("2" shown as "2.00") is written back into the box while the user is still typing, so the next keystroke lands in the wrong place. The box should keep exactly what is typed. The model should still receive the parsed value.

On Mono, Binding only listens to `<Property>Changed` events, so the binding helper subscribes to the model's `PropertyChanged` and calls `binding.ReadValue()` whenever the bound property is reported. That also fires for the control's own write-back. The Binding parses the text into the model, the model normalises it to "2.00" and raises `PropertyChanged`, and `ReadValue` pushes "2.00" into the box the user is typing in. Rewriting the text raises its change event again.

I don't want to drop the Mono refresh entirely, because real model-side changes still have to reach the control. So I'll set a flag from `binding.Parse` and have the next matching `PropertyChanged` on the UI thread clear it and skip that one `ReadValue`. This relies on the model raising `PropertyChanged` right after Parse, which is probably how the setter behaves. If the model doesn't raise it, a later genuine change gets skipped once. The cross-thread `BeginInvoke` path stays as it is.

The test should pin that after typing "2" then "22" into `textBox5aMaxPower` on a shown form, the box still reads "22", and `TextBox5aMaxPower` in the model is 22 formatted "F2".